Two tests in StreamingVerificationTests both stand up an ObsMockSocket and an ObsConnection to cover the OBS connection. Part of that coverage is redundant: the GetInputSettings round trip only confirms that the mock echoes back its Window string. Fold the wrong-password refusal into the exact-routing test and drop the echo check, so the suite stays lean without losing meaningful coverage.

Right now the wrong-password test first checks that Connect(4455, "otra") throws IOException. It then opens a second mock with Window set to "Mesa A:Qt:poker.exe", connects with "secret", and asserts that GetInputSettings returns that same string under inputSettings.window. That last assertion only shows that the mock hands back what the test fed it. The exact-routing test builds two ObsWindowKey values and a mock with PropertyWindows, so it already makes its own connection and exercises the real request path.

I will keep the refusal block as a short using statement at the top of the routing test, then let that test carry on as it does now. The combined test is named WrongPasswordIsRefusedAndExactRoutingAssignsTheOneWindow. The old name also mentioned counting ambiguous entries. I still need to check whether those assertions remain in the body and whether the name should mention them. Dropping the echo check means the test no longer reads the Window property, so nothing else should need to change.